Opening a file to join into the current model goes through its own hand-built dialog code, while the other file-opening menu items share one helper. Join should be brought onto that shared path so it behaves like every other open command, and so later changes to file picking only need making in one place.

Today the "JoinPmxModel" menu item builds an OpenFileDialog with the PMX/PMD filter itself, disposes it with a using block, calls this.AskFileName, and returns early if the user cancels. Only then does it load the chosen path, converting a PMD through PmxConvert.PmdToPmx, and join it with EditModel. Meanwhile AskFile already wraps a dialog in using, fills in the model filter when none is set, and hands the file name on. It does this by calling ShowDialog directly, though, not AskFileName, and that is probably why this handler did not use it.

So I first change AskFile to go through AskFileName, and then rewrite the join handler as a call to AskFile with its own filter and the loading code as the action. The explicit filter is needed because AskFile would otherwise default to DlgFilter_PmxPmdX, and join cannot take X files. Cancelling should still do nothing. Because AskFile now calls AskFileName, the existing callers of AskFile change too. I still need to check them to confirm that whatever AskFileName does beyond showing the dialog suits them. A test should check that cancel skips the join and that both a PMD and a PMX path reach JoinPmxModel.